On the exam-registration form, the lookup button meant to pick the procedure performed (the "ES procedure" field) does nothing when clicked. Users cannot fill that field, so saved occupational exam records lack it. The button should open its pick list and store the chosen code with the exam record, just like the other lookup buttons.

The form's constructor builds the cmdPLst control array from an explicit list of buttons: cmdPLst_007, _006, _005, _002, _001 and _000. cmdPLst_003 is missing from that list. The designer probably still creates the button, but because it is never registered in the array, the shared cmdPLst click handling probably never runs for index 3. So the button renders yet its pick list never opens, and the procedure-performed field stays empty. The fix is simply to include Me.cmdPLst_003 in the array initializer, keeping the existing descending order between _005 and _002. I'd rather fix the registration than wire a separate handler, because the other lookups all rely on the array's index-based dispatch. I should check that the handler's index case for 3 targets the right field, since it has never been exercised.

The test should pin down the whole flow. Pick "19EX" through cmdPLst(0), then pick "0281" through cmdPLst(3), and set the date, exam type and parecer. After INCLUI, expTipoExameOcup and expESProcRealizado should read back together as "3 0281".